The terms-accept flow and many other menus branch on raw API status numbers (100, 101, 206, 208, -1) copied by hand. Readers can't tell what each number means, and copies can drift. The checks should name the statuses they mean, with no change in behaviour.

Right now the coroutine calls PostTermsAccept and compares resp.Status against bare integers. When it is 101, 206 or 208, the error stays on screen for the user to close. Any other status that isn't 100 shows the error for 3.5 real seconds and then closes. The same pattern is repeated in the name menu, bind menu, friend add/remove/battle, PvP check, settings rename and elf rename, so the meaning of each number lives only in people's heads.

I'll use the Common.Api.ApiStatus enum and cast it: Maintain, SignInOnOtherDevice, CertificateExpired and OK. For -1 in the PvP checks I'll use NetworkErrorStatus.NetWorkError. Resp.Status stays an int, so the comparisons need (int) casts. Changing the field's type would ripple through every response. The enum values have to equal the old numbers exactly, which needs checking. A test should confirm each status still takes the same branch, including the 3.5-second auto-close path.